The helper serves only one app connection at a time. While the app holds its connection for an active VPN session, any other request to the helper, such as the request to install a downloaded update, cannot get through until that session ends. So updating means dropping the VPN first. A client that misbehaves, for example one that disconnects before the greeting reaches it, can also fault the whole serving loop instead of only its own connection. The helper should serve several clients at once and still allow only one VPN session. One failing client must never stop service for the others.

Right now `RunAsync` builds the pipe with one allowed instance, waits for a client, authorizes it, and then awaits that `HelperConnection.RunAsync` to the end before it loops. Nothing else can connect during that time. `_current` holds the single connection so that `EndSessionAsync` can undo its session when the service stops. Any exception out of the connection, or out of `CreatePipe` or `WaitForConnectionAsync` other than cancellation, is not caught and ends the loop. One example is the hello write in `HelperConnection`, which sits outside its try and fails on a pipe the client has already closed. The diagnostics loop has the same weakness: `CreatePipe` sits outside the try, only `IOException` is logged, and any `OperationCanceledException` counts as a stop even when the service token was never cancelled.

The root cause is that the accept loop and the client's lifetime are one and the same. Raising the instance count alone does nothing while the loop awaits each client. So the accept loop should only accept. Each connected pipe goes to its own task (`ServeAsync`), which authorizes, builds the host and capture, runs the connection, and always disposes the pipe. The pipe is created with `MaxAllowedServerInstances` so a second client can connect while the first is still served. Live connections go into a concurrent set, and `EndSessionAsync` ends all of them, replacing the single `_current`.

Allowing several clients must not allow two VPN sessions at once. I could refuse a second connect command outright, but a shared `SemaphoreSlim` owned by the server and passed to every `HelperConnection` is simpler. A connect takes it and holds it until the session is undone, whether by a failed connect or by disconnect. The disconnect path releases it in a finally even if `_host.DisconnectAsync` throws. The release is guarded on `_session` being set, so a disconnect without a session cannot release twice. A second connect waits for that release instead of fighting over the host. The helper's other pieces also need this change: the constructor takes the semaphore, and the hello send moves inside the connection's try so that a client who left early ends only its own run.

In the accept loop, cancellation returns only when the service token is cancelled. Any other failure disposes the half-made pipe, is logged, and waits a second before the loop tries again, so a repeating fault does not spin. I wrap that delay in `Task.WhenAny` so that a stop during the wait ends it quietly rather than throwing. `ServeAsync` catches everything and logs it. The diagnostics loop gets the same treatment: the pipe is created inside the try, every exception is logged, and cancellation returns only when the service token is cancelled.

The tests need some changes of their own. Work now runs concurrently, so the installed-paths record becomes a concurrent queue. Authorization becomes a function so a test can block inside it.

The tests should pin down three cases. First, a client connects and leaves while its authorization is still blocked, so its hello meets a closed pipe; a following client must still be served and its drop-pools command reach the host. Second, with a VPN session connected on the real pipe name, an update request succeeds, the VPN client stays connected, and the host sees no disconnect. Third, a silent diagnostics client is dropped after the request timeout and the next one is answered. The existing test that refuses unauthorized clients should keep passing.